The four string property accessors in this class (RVA, Offset, VA and Slot) read and write their backing fields through pointer arithmetic padded with casts that add nothing: the object pointer passes through void* before becoming byte*, the field offset is forced to int, and the field address passes through void* again before being read. This makes the accessors hard to read and review and hides the one operation that matters. I want the same arithmetic written plainly. Reads, writes and GC write-barrier behaviour must stay exactly as they are.

Each of the four properties does the same thing today. The getter resolves the native object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull. It adds the runtime offset that il2cpp_field_get_offset returns for the property's NativeFieldInfoPtr_* handle, which gives the field's address. It then reads the native string pointer stored at that address and turns it into a managed string with Il2CppStringToManaged. The setter computes the same address and stores the converted string through il2cpp_gc_wbarrier_set_field, so the collector sees the new reference. The logic is sound. The problem is the casts wrapped around it.

The address expression casts the IntPtr to void* and then to byte*. It casts the offset to int before adding it. The getter casts the resulting IntPtr to void* again before casting it to IntPtr* to read it. The void* steps are redundant because an IntPtr converts straight to a typed pointer, and the compiler resolves the same conversion either way. Doubled casts like these make a reader wonder whether they guard against something, and they don't. The same pattern seems to appear elsewhere, for example an unbox result read through a needless IntPtr cast before being dereferenced as an enum pointer, so this is one case of a wider cleanup and not a one-off.

I'm keeping the structure exactly as it is and only dropping the intermediate casts. The object pointer becomes byte* directly, the offset is added without the int conversion, and the field address is dereferenced as IntPtr* directly. I'm not folding the address calculation into a shared helper, even though four near-identical blocks invite one. That would change the shape of every accessor, and the point of this pass is a mechanical, easily reviewed simplification, not a restructuring. The setters keep passing the object pointer and the computed field address to il2cpp_gc_wbarrier_set_field. A plain pointer store would skip the barrier, and the existing comment explains why that matters.

The one cast that deserves thought is the (int) on the offset. I still need to confirm the return type of il2cpp_field_get_offset. If it is an unsigned 32-bit value, adding it to a byte* uses unsigned arithmetic instead of a signed conversion. The two differ only for offsets above the int range, where the old code would have produced a negative offset. Real field offsets inside an object are small, so the resulting address is the same in practice. If the function already returns int, the cast was a no-op. In both cases the byte-granular pointer arithmetic is unchanged, because the left operand is still byte*.

Nothing about null handling changes. Il2CppObjectBaseToPtrNotNull still runs first on every access. The getter still hands the raw stored pointer to Il2CppStringToManaged, which probably maps a zero pointer to null the way it did before. The setter still passes ManagedStringToIl2Cpp(value) whatever the value is. The enum-unbox accessor elsewhere gets the same kind of cleanup, and other generated-style accessors in the project probably need a look for the same void*/int pattern.

A test should pin down round-trip behaviour for each of the four properties. Setting RVA, Offset, VA and Slot to distinct strings and reading them back should return those strings, and a write to one field should leave the other three unchanged, which shows each accessor still uses its own field info handle. Assigning null and reading it back should behave as it does now. Where possible, a test should also check that a value written through the setter survives a garbage collection, so the write barrier path is covered.